Several methods on the core document class use local variables with generic names such as num, text, flag and item2. Some are plainly misleading: a bool holding a lock result is called num. Readers have to trace each assignment to learn what a variable holds, as in the item-name length limit, the generated auto-name, the unlock result and the security-keyword decision. Please give these locals names that say what they hold, without changing behaviour. The same cleanup is happening in neighbouring files, and this class should match so that reviews and later fixes are easier.

The document class has a group of small methods whose locals carry no meaning. The Name setter picks a length of 255 or 101 depending on LongItemName and stores it in num. It copies the value into text, cuts text down if it is longer, trims trailing whitespace, and writes it to dataObject.itemname only when the ordinal comparison says it differs. It sets AutoNameChanged only in that case. The two auto-name getters do the same truncation on text and num. Elsewhere, unlockDocument keeps the tryUnlock result in flag, AutoName keeps the generated string in text, and GetAutoNameSymbolMember switches on text. GetNextRevisionID uses num. The checkout path and the doc-lock lookup both hold a bool in num. RuntimeSecurityCheck decides through flag whether to check security keywords. The version-list builder loops over item2.

None of this is a bug. The cost is in reading. "bool num" suggests a count. "flag" says nothing about the security decision it drives. "text" means a candidate item name in one place and a symbol token in another. I want each name to say what the value holds. The candidate string becomes name and the limit becomes maxLength. The other locals become unlocked, generatedName, token, nextRevisionID, locked, found, checkSecurityKeywords and revision. The other files in this cleanup follow the same approach, with names like separatorIndex, queryKeywords and moduleName.

I am only renaming. I am not folding the repeated 255/101 expression into a helper or restructuring the getters. The repetition is real, but merging it would change code shape across three members. It belongs in a separate change that can be reviewed for behaviour. I also leave names that are already fine, such as rendition, securityManager2 and the out variable item in the doc-lock lookup. Renaming those adds noise and gains little.

Some details have to survive the rename exactly. The setter still throws on a null value at Length, before anything is stored; the comment says so, and the check must stay first. The setter trims every time, but the getters trim only inside the truncation branch. I keep that difference as it is rather than "fixing" it by accident. The cast of maxLength to int for Substring stays. In the checkout path, the lock time and lock object are still read from lockedItems before the result is tested. I am not reordering any of that here.

Before renaming I need to check for collisions. name is a new local inside the Name property and in both getters. C# is case-sensitive, so it does not clash with Name, but I should confirm that no field or outer local called name is in scope there. The same goes for revision in the version-list loop, token in the symbol switch, and locked and found in their methods. Comments that mention the old names need a look as well, though the ones nearby describe behaviour rather than variable names.

Since behaviour should not change, the existing tests are the safety net, and they should cover a few things:
- Setting Name to a string longer than the limit truncates it to 255 or 101 characters depending on LongItemName, then trims it.
- Setting the same name again leaves AutoNameChanged unchanged.
- A null name still throws.
- GetNextRevisionID returns one more than the previous maximum and stores it.
- A successful unlock clears the note cache.
- RuntimeSecurityCheck with forcecheck true always goes to the keyword check.